The rank list row no longer compiles. The shared rank display, sex indicator and state widgets have settled on one set of member names, but RankViewUI still writes the old ones. The rank and sex columns should build and keep showing the same values as before.

RankViewUI fills each rank row from the response. The local player's row shows Localization.NotInRank when selfRank is 0 and the number otherwise. Other rows show their list position, which depends on rows arriving in order. The sex icon is set from info.sex[i]. It does this through m_Rank.m_IntValue and m_Sex.m_StateIndex. Other screens use rank and state widgets too, and there the member names have diverged over time: m_RankValue, m_SuffixStr and m_Rank on one side, m_StateIndex, m_State and State on the other. They are now being unified around m_Rank for the rank text and state/State for state widgets.

I'll keep the logic exactly as it is, including the 0 check and the Count+1 positional rank, and only retarget the assignments to m_Rank and state. I won't add compatibility aliases on the widgets, because having several names is what caused the mismatch. I still need to check which casing the sex widget exposes, since other callers use both state and State. A quick check should pin down that the unranked self row shows the not-in-rank text and that ordered rows read 1, 2, 3.